Bleeding does not last as long as its configured time: the timer runs down by the bleed amount instead of by seconds, so a bleed of 2 a second for 1 s takes only part of the damage it should. Also, hits from a blade with no audio of its own can raise errors. Bleed should deal its full damage, and such hits should land cleanly. The J13 death scene test should check both.

In HealthScript's bleed update, each frame computes bleedForThisFrame as bleedPerSecond times Time.deltaTime and subtracts that same amount from bleedTimeLeft. So the timer drains at the bleed rate, not in seconds: a rate of 2 ends a 1 s bleed after half a second. The fix is to subtract Time.deltaTime. The two hit paths that stop the sword's sound are also inconsistent. One checks only plySword. The other checks plySword.audio but then calls plySword.sword.audio.Stop(). A blade whose sword has no audio, where the follower carries the sound, probably fails there. Both guards should check plySword.sword.audio directly.

For the test, after the 150-frame run of J13/death.json I assert that the Thug's health sits between 2.9 and 3.1, meaning 2 of its 5 were bled away. I use a range because frame-time sums are not exact. The existing DoesNotContain("error") check already covers the audio guard, so a comment noting that the blade has no sound of its own is enough there.